When an Update leaves errors on more than one row of the QUALAROQuoteXinDiscount table, the save method clears errors only on the first erroring row and returns false. The other rows keep stale errors and the data set still reports HasErrors. Every erroring row should be cleared so a retry starts clean.

Today, after Update, if cksquotexindiscountData.HasErrors is true, the method takes GetErrors()[0] on the QUALAROQuoteXinDiscount table and calls ClearErrors on that one row, then returns false without AcceptChanges. When several rows fail, the rest keep their errors. The data set probably still reports HasErrors, and the next attempt starts with leftover errors from the earlier run. Indexing [0] also depends on HasErrors having been raised by this table. If the error sat elsewhere, the array could be empty and the index would throw.

I'll loop over every row that GetErrors returns and clear each one. That handles any count, including zero, and avoids the index. The return value stays false and changes stay pending. I'll update the comment above the check, and the same pattern in the sibling data-access classes needs the same fix. A test should make two rows fail, then assert that the method returns false, that neither row has errors left, and that the rows are still modified.